When a segment is followed by a perpendicular next segment and left/right marking in perpendicular joins is enabled, the ends get swapped labels. A vertical next segment should mark the current end as a right end, and a sloped next segment should mark a T-connection end. Today it is the other way round, which produces wrongly marked framing ends.

In NextIsPerpendicularSetCurrent, with setLeftRightInPerpendicularJoins on, the code takes the next segment's real pitch from GetRealPitch(_rotateBySlope, _bottomToTopDirection). It checks that pitch with MitterByParameters.IsAngle90 against _bottom and sets current.IsEndRight when the pitch is *not* 90. The comment says this inversion relative to CurrentIsPerpendicularSetNext is on purpose. It is still the wrong way round: a vertical follower should make the current end a right end, and a sloped one should make it a T-connection end. The fix is to drop the negation so the test matches CurrentIsPerpendicularSetNext, and to rewrite the comment to say so. The else branch probably then handles the T-connection case, but I still need to check what it does.

The existing test encodes the old behaviour and needs updating. After calling NextIsPerpendicularSetCurrent with a vertical next segment, beforeVertical should have IsEndRight. With a sloped next segment, beforeSloped should have IsTConnectionEnd. The mitred, no-ridge case that stays unmarked should keep passing unchanged.